Traffic cars treat each other's stop triggers as if they were the tile's "Stops" barriers, because both live on the same physics layer and that layer collides with itself. Cars should brake only at real Stops, not whenever their stop triggers overlap another car's.

Right now `Register` sets up layer 19 so it meets only 10, 16, 18 and 19. Both the traffic's stop triggers and the tile's "Stops" boxes sit on 19, and `TrafficBody.StopsMask` is `1 << 19`. Because 19 meets 19, a stop trigger reaching another car's stop trigger probably registers as a Stops hit. That happens before the bodies touch, so the car behind stops instead of slowing behind the slower car. I can't just drop the 19–19 pair, because then the triggers would no longer see the Stops either.

So I'm giving "Stops" its own layer, 20. Layer 20 meets only 19, and 19 meets 10, 16, 18 and 20 but no longer 19. The tile's two Stops boxes move to 20, and `StopsMask` becomes `1 << 20`. I still need to check that nothing else already uses layer 20. The traffic test should place a car whose stop trigger reaches the one ahead before their bodies meet. Swapping the front sedan for a hatchback does that. The test should then check that the car still slows behind the slower one and still brakes at Stops.